The shared view model base in Talsafen is not covered by the unit tests. Nothing checks that property-level validation records and clears field errors, that enrollment fields get the right error text for empty or malformed input, or that the busy and not-busy flags stay in step. Every form screen depends on this behaviour, so a quiet regression would hit many screens at once. Add a test that pins down these behaviours.

The existing tests exercise converters, extensions and the validation attributes on their own, but not ViewModelBase. That is where those attributes meet the UI state: ValidateProperty drives HasErrors and GetErrors, ValidateEnrollmentField sets ErrorText on an EnrollmentField, and IsBusy and IsNotBusy are meant to mirror each other. I want one test that covers the whole path end to end. The base class is abstract-ish and takes four constructor arguments, so a small nested CardForm subclass that passes null for all four is enough to build it. I should check that the constructor really accepts nulls.

For the card property I use Required plus CardOrPhoneValidator. "123" should fail, and I assert on a single error that mentions "16", which is probably the card-length message. A ten-digit phone number should then clear the error and flip HasErrors back to false, which shows the error is replaced and not piled up. For the enrollment field I use a required zip with ZipCodeValidator. An empty value should give "Required field", "1234" should produce a message containing "zip code", and "12345" should null out ErrorText with HasErrors still false.

Last, setting IsBusy should make IsNotBusy false, and setting IsNotBusy true should clear IsBusy. That second check pins the reverse direction, which is the easy one to forget. The test needs extra usings for Linq, DataAnnotations, Models and ViewModels.